Screens and reports that show a time shortfall or a change timestamp format them by hand in each place, so negative shortfalls show up and dates ignore the system date format and calendar. I want one consistent way to render both, so every screen matches the configured settings.

The helper class already has FormatHourMinute for turning minutes into "HH:mm". It also has GetToStringDateFormat, which takes the date part of SystemSettings.DateFormat and falls back to "yyyy-MM-dd", and it probably has a matching time-format getter. What it lacks is a shortfall formatter and a date-plus-detail formatter. For shortfalls I clamp the value with Math.Max(iMinutes, 0) before calling FormatHourMinute, so a surplus or zero both give "00:00" and no negative text is ever produced. I don't add separate clamping logic inside FormatHourMinute, because other callers probably depend on it keeping negative values.

For dates I go through clsCommon.ToDateTimeFormatByCalendarType so that non-Gregorian calendars are respected. The time is added only when isShowTime is set, using GetToStringTimeFormat. The detail, for example who made the change, is added after " - " only when isShowDetail is set and the detail is not null or whitespace. The detail is trimmed. Tests should cover negative, zero and positive minutes; null and blank detail; and each combination of the two flags. Existing hand-rolled call sites still need to be found and switched over.